Manhole entities ("GARLETORAcDbManHole") cannot be created yet, so drawings need them. A new manhole should start with the usual entity defaults like other block references. It should also keep its mark style and horizontal-mark flag, and report a leader mark only in the leader style.

Today GARLETORAcDbBlockReference.create<T> allocates with Module1.rxNew<T> and then runs GARLETORAcDbCircuitryEntity.init on the result. Every block-reference pseudoConstructor routes through it. The manhole is a new struct whose base is GARLETORAcDbBlockReferenceEx and which lives outside this struct. Copying that allocate-then-init pair into its pseudoConstructor would duplicate the defaults logic. I plan to move the pair into a Module1 helper, rxNewEntity<T>, and reduce create<T> to a call to it. That keeps one definition of how a fresh entity is set up. The helper must preserve exactly what create<T> does now: zeroed own fields plus the common entity init.

Beyond this, the class registration has to be added under "GARLETORAcDbBlockReferenceEx", plus the mark accessors and the leader-point recalculation. Tests should pin that markStyle 2 and IsHorizontalMark survive a reopen, and that IsLeaderMark is true only for style 2, not style 1 or the default.